The project no longer compiles. The hub's Android back-button quit dialog, along with similar calls elsewhere, uses named arguments and enum values that the popup and UI APIs do not accept. It needs to build again while the quit dialog keeps behaving as before.

On back press, WatchtowerUIController shows a quit confirmation through GenericConfirmController.ShowPopup. It passes `forceTopmost: true` and `onClose:`, and that callback clears `_quitDialogPopupGuid` so a later back press can open the dialog again. Those names probably don't match ShowPopup's current parameters. The cutscene skip dialog, which is being fixed in the same way, uses `onClosed:` and `importance:`, and nothing there points to a topmost flag. So I'm renaming the callback to `onClosed:` and dropping `forceTopmost`. I'm not adding some other topmost option, because `layer: UILayerEnums.AndroidDialogLayer` is what keeps the dialog above other popups.

The comment above the call still mentions forceTopmost, so it needs updating. The rest of the build break is in other files: named arguments like `groupIdentifier` and `onReturned` need correcting, and UILayerEnums values must be cast to int where the APIs take an int layer. A test should check three things. The dialog appears on the Android dialog layer. Closing it through either button clears the guid. A second back press then reopens it.